Several test classes each carry their own private helper for building a particle-effect prefab carrying a ParticleSystemCleaner. In GamesPart2Tests this is a local Effect(name) that hard-codes a 0.5-second duration. Other classes copy the same steps, and some repeat their own frame-stepping "until" loops. These copies are drifting apart and clutter each test file. Test setup should come from one shared place so every game test builds effects the same way.

Right now GamesPart2Tests has a static Effect(string name). It calls Player.NewPrefab(name), adds a ParticleSystem with duration 0.5f, and returns an added ParticleSystemCleaner. The cocoa-fruit test uses it for the bird and user take-effect prefabs, and the gem shooter test uses it twice for shooter.effects. The same few lines appear, slightly changed, in the framework tests and the part 1, 4, 5 and 6 tests. Some use a different duration, some leave the ParticleSystem default, and one nests the effect under a "prefabs" parent.

I'll move this into the shared Build helpers as Build.Effect, taking an optional name and duration, and delete the per-class copies. I won't keep a thin local wrapper in this file: the callers here just need to pass "effect" or "pop" with 0.5f explicitly, which also makes the duration visible at the call site. The duplicated Until loops in parts 5 and 6 go the same way, into Build.Until. The GamesPart5 version asserts a timeout, but part 6's loop stops silently after 5000 steps. Their semantics differ, so part 6 passes a 100 limit, which I need to check means what I want.

The points to get right are preserving each caller's duration (0.5f here, 0.1f in the framework test, 2 in part 1). The no-argument form must match the old default-duration helpers, and part 5's plane test must still work with a duration of 0. These tests should keep passing unchanged in behaviour. Cleaner timing in ParticleSystemCleanerTellsOnceWhenDoneThenGoes is the main thing to confirm.